Each enemy sword-collision script names its static health counter MAX_HEALTH, even though the value drops by 250 on every hit and the death check watches for it to reach zero. The name suggests a fixed ceiling, not a live value, which misleads anyone reading or using the code. The counter's name should say it is the enemy's current health.

In this script, Start resets MAX_HEALTH to INITIAL_HEALTH, each sword hit subtracts 250 from it, and Update plays the death animation once it is at or below zero while stopdeath is still true. So the field is really the running health. Calling it MAX_HEALTH is wrong and also clashes with INITIAL_HEALTH, which holds the actual starting value. I'm renaming it to HEALTH rather than adding a separate current-health field, because no true maximum is ever read; the initial value already lives in INITIAL_HEALTH. The currentHealth field is something else (it is set to 102), so I leave it alone.

The rename has to cover the declaration, the reset in Start, the check in Update and the decrement in the hit handler. The sibling playerswordcollision scripts use the same pattern and get the same rename, so the naming stays consistent across enemies. Because the field is public static, any other script that reads playerswordcollision15.MAX_HEALTH still needs a look. Behaviour should not change: two 250-point hits from 500 still trigger death exactly once.